Several fight rules break in edge cases. A hero more than ten levels above the enemy gets negative XP from a win and loses progress. The tutorial's "block the enemy's attacks" stage should offer only enemy actions. After the fight is stopped (the back-to-camp window is open), a tap should not change hero or enemy HP or super-ability points. These fight job tests need to state those expectations so the fixes stay in place.

FightHeroProgressManager scales the XP per win by (10 + enemyLevel - CurrentHeroLevel), divided by (enemiesWithHeroLevelCountToKill + CurrentHeroLevel). When the hero is more than ten levels above the enemy, the first factor goes negative, so AddXp takes XP away. The fix is to clamp that factor at zero with Mathf.Max, which makes gained XP zero, never negative. Clamping the final sum would also work, but it would still let one bad kill wipe out XP already earned. In the boss scenario I set CurrentHeroLevel to 20, call AddXp(1), and check that GainedXp is unchanged. That pins both "no gain" and "no loss". It assumes the boss enemy level plus ten is below 20, which I should confirm for that save.

The other two assertions describe fight behaviour. First, at the start of the BlockEnemyActions tutorial stage, no action has ActionOwner.Player. Second, once the back-to-camp window has stopped time, a "tap" leaves the hero's HP, the enemy's HP and the hero's super-ability points unchanged. I compare all three at once as a tuple. Related fixes go with these: regeneration skips a hero with CurrentHp below 1, and bomb and shield damage text shows the damage actually dealt. The rule tests cover those, so this file only needs these additions.